Several local collection variables carry names that describe their type or nothing at all, rather than their role. Examples are `arrayList` in the PlayerEntities entity lookup, `done` holding every quest, `more`, `ittms`, `index2` and `type`. This makes the code harder to read and review. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

In the PlayerEntities lookup, a `List<EntityBase>` named `arrayList` gathers every entity that passes the name, territory and position filters. It stops after the first match when `first` is set. It is copied into an `EntityBase[]`, and null comes back when nothing matched. The name `arrayList` only repeats the type and suggests a class that isn't used. I'll call it `matches`, because that is what it holds. It is a local, so this is a rename within the method: the filter conditions, the early break, the null-on-empty return and the copy loop stay as they are. Plain renaming also rules out reworking the copy into something like `ToArray()`, which isn't the point here.

The same cleanup applies in the other files. QuestList's `done` ends up holding every active quest, finished ones first, so it becomes `ordered`. `more` in the two item containers is really the existing count. Shop's `ittms` becomes `ordered`, `index2` becomes `index`, and LastSeed's `type` and `myEntityState` become `forBoardDelivery` and `myEntity`. Those LastSeed fields are private statics, so nothing outside should refer to them, though I'll grep to be sure. Nothing should change at runtime. Existing behaviour checks are enough, for example that a lookup with no match still returns null rather than an empty array.